Two effect bugs need fixing. A fading damage object that has faded long enough heals the player on contact instead of dealing nothing. An animated texture at a whole-number speed never updates its offset, and at fractional speeds it never shows the last frame. Spent fades should be harmless, every frame including the last should appear, and one-shot animations should finish and remove themselves.

In CollisionDamage, while loseDamage is set, damageNow drops by 1f every frame with no lower bound. Once it passes zero, a hit deals negative damage, so the player gains hp. I want to clamp it at zero with Mathf.Max rather than stop the decrement or guard at the point where damage is applied. Clamping keeps the stored value meaningful for anything else that reads it. To test this, I move the fading object away from the player, run 100 frames so it is well past its damage, then put it back just in front of the player's head for one frame. player.hp should still be 20.

In AnimateTexture, the offset is only rewritten when new_I != lastIndex, meaning only when lastIndex has a fractional part. At a whole-number speed the offset never changes. At fractional speeds, every frame where lastIndex lands on an integer is skipped, which is why the existing loop expectation never reaches 0.75. I'll drop that condition so the offset updates every step. This changes the expected loop sequence, and that test must be updated to include 0.75. I also want a one-shot case with loop = false and speed = 1 that steps 0.25, 0.5, 0.75, holds on 0.75, and then has its AnimateTexture component gone. Both tests should end with NoScriptErrors.